The base plate tests do not open the screen the way a user does. They show Main, attach the form by hand and call its new-design routine directly. To reopen a saved file they set the file name variable and call the read routine, so the Open command and its file dialog are never used. That leaves the wiring of MainForm's New base plate command and the screen's Open menu item untested. Each test class also keeps its own copy of this setup and teardown. The tests should go through the real commands and dialogs, sharing one way of doing it.

Today BasePlateTests opens its screen with a private OpenScreen. It shows Main, takes MyProject.Forms.BasePlate, sets its MdiParent to Main, shows it and calls ToolbarNew. Dispose copies BankData into Control for every index up to Ndata, which marks the design saved so no prompt appears, and then closes the form. The two round-trip tests, SaveNewOpenGivesTheDesignBack and AnchorButtonsShowTheirInputsWhichAreSavedAndReadBack, reopen the file by assigning BasePlateName and calling f.ReadFile. BasePlateCalculationTests repeats nearly the same setup as NewDesign, except it calls f.NewBasePlate instead of ToolbarNew, and it has the same Dispose.

The problem is that the tests assert what the form does after the tests have wired it up themselves. If MainForm's New1BasePlateToolStripMenuItemEn stopped setting MdiParent, or did not start a fresh design, nothing would fail. The same goes for OpenToolStripMenuItemEn if it handled the dialog result badly or never reached ReadFile. The hand-written setups also already differ between the two classes, so they are not even checking the same starting state.

My plan is a shared Screens module. Its NewBasePlate shows Main and then clicks MainForm's New base plate item, and its CloseScreen does the mark-saved-and-close step for a base plate or connection form. Both test classes call these in place of their private helpers. I could keep setting BasePlateName and calling ReadFile, but that is exactly the shortcut that hides the Open command. Reflecting over click handlers, as JoistTests currently does, only proves a handler is attached, not that it works. Clicking the real item is the honest check. The catch is the modal file dialog, which blocks the call.

To get past it, AnswerNextDialog starts a WinForms Timer with a 300 ms interval. The timer ticks while the modal loop pumps messages. On each tick it looks in Application.OpenForms for a form whose Modal is true, stops itself, and then answers. If a file name is given, it types it into the dialog's drop-down-style ComboBox, which is where Mono's file dialog takes the name. For OK it clicks the AcceptButton, and for any other answer it sets DialogResult. The timer is returned so the caller can wrap the click in Using and dispose it once the click comes back. That also stops the timer if no dialog ever showed. One edge case needs care: the lookup takes the first ComboBox with DropDown style, so the dialog must have exactly that name box. I also need to confirm that clicking the accept button reads the typed text. The same helper lets the joist tests answer Yes to the under-construction prompt and click every joist command for real.

Closing still needs the save prompt kept out of the way. CloseScreen keeps the Control-from-BankData copy, because answering that prompt is not what these tests are about. I still need to check that the form's Closing hands Main and MainForm back their texts and strips, so that the next test starts clean.

The tests should pin down several things. NewDesignHoldsTheDefaultPlateColumnAndBolts, now opened through the menu, should still see mkhControl2 equal to 2, "Unknown" in the caption and a plate of 400. The two round trips should get back the same values through the Open menu item: a plate of 500, a bolt of 30 and three holes in X, and in the anchor test the bolt group shown again. The calculation tests should pass unchanged on the menu-opened screen.